In the point-registration loop, two 4-element arrays are allocated and filled on every iteration, but nothing ever reads them. This is wasted allocation and copying in a hot loop, and it confuses anyone reading the registration math. Remove the dead work and keep the results exactly as they are.

Inside the loop, once productMat.GetArray fills left_point_arr, the code creates two new float[4] arrays, left_point and right_points. It then copies left_point_arr and right_point_arr into them element by element. The next step computes regist_point_arr straight from left_point_arr, center, spacingx/spacingy and nwidth/nheight, and never uses the copies. So every pass allocates two short-lived arrays and copies eight floats for nothing. The comments about CT equivalent points and SPECT center points only describe the unused copies.

I'll delete the declarations, the copy loop and their comments outright. I won't try to rewire the later math to use the copies, because it already reads the source arrays directly. The arrays are locals, so nothing else should depend on them, though I'll search the rest of the method to make sure. A regression check should confirm that regist_point_arr values are identical for a fixed matrix and input point before and after the cleanup.